The binding types in the visuelembase namespace have opaque names, and so does their shared write method. Code that sets up alarm visualisation elements cannot tell from the type alone which field carries a text binding, which a numeric value and which a boolean. It is also hard to see what each argument of a write means. Maintainers want these types and their write calls to have descriptive names that state their role. All code that declares, creates or writes through them should keep building, and its behaviour should not change.

In this class, a run of guarded blocks lazily creates binding objects on two holders, kds and qtx. Each block checks whether a field is null and, if so, constructs an instance with GlobalContext. kds.qtl gets a Bpu. kds.qtm and kds.ixz get an Af, and kds.iyb gets an Fj. On qtx, pfc, pfd, pfe and pff get an Af and pfg gets an Fj. Each field appears in two or three consecutive guarded blocks (kds.qtl in three), so whichever block runs first creates the object and the others leave it alone. Nothing here is wrong at runtime. The trouble is that Bpu, Af and Fj say nothing about what they hold. The write method on all three is bvl, with parameters V, ami and BDe, and it is just as opaque.

From how they are used elsewhere, the roles seem fairly clear. Bpu carries text. Af carries a numeric value that callers widen to float before writing. Fj carries a bool, and its write passes 11 where the others pass 10. So I am renaming them to OnlineVariableBinding, OnlineVariableValue and BoolVariable. The write method on the value and text types becomes WriteValue with parameters value, clientData and mode. The bool type gets ApplyValue with value, clientData and index, because its third argument probably means something different from the mode of the others.

I considered two lighter options. A using alias would leave the old names as the real ones and put two names in circulation. Subclassing the old types under new names would not help either, because the field declarations in Tip, VisuElementBinding and the AnimationBindings holder would still be typed as the old classes. A plain rename, applied to every declaration, construction and call site, is the honest fix. In this class that means only the type in each constructor call. The null checks, the field each block assigns, the grouping of blocks and the single GlobalContext argument all stay the same.

The rename has to reach every place at once or the build breaks. The field declarations in Tip (tiq, tir, ktr, ktt) and in VisuElementBinding (TextOutputLink, ValueLink, TextInputLink, SecondaryValueLink, BoolLink) change type. The lazy creations on AnimationBindings (unx, uny, unz, uoa and the rest) change constructor. VisuElementBinding calls the write method with named arguments. C# rejects a named argument whose name does not match the parameter, so those calls must switch to value, clientData and mode, or index for the bool write, at the same time as the method signatures. The positional calls in Tip need only the method name changed. After that I still need a project-wide search for any remaining Bpu, Af, Fj or bvl, including anything that looks types up by name through reflection or serialization.

Some behaviour must survive untouched. Tip still compares against Constants2.NullObject before writing. The int is still cast to float before the numeric write, so the loss of precision its comment describes remains. The text path still deep-copies before writing, and the mode values 10 and 11 stay where they are. None of that is mine to change here, and I will keep the existing comments accurate.

A test should check that after the guarded blocks in this class run, each field holds an instance of the expected type: a text binding on qtl, numeric values on qtm, ixz and pfc through pff, and booleans on iyb and pfg. It should also check that running a later block of a group does not replace an instance the first one created. For the write paths, a test should confirm that the numeric and text writes still pass 10, the bool write still passes 11, and the client data set beforehand is what reaches the binding.